The total cheque amount calculator works only with PaymentCollection and its PaymentLine amounts from the banking area. Other documents that take multiple payments cannot reuse it for their cheque totals. It should work for any business object that supports multi-payment, not just payment collections.

Right now TotalChequeAmountCalculator takes its member names from concrete banking types. It passes nameof(PaymentLine.Amount) to the SumCalculator base and looks up the collection with nameof(PaymentCollection.MultiPayments) on TypeInfo. The names are plain strings at runtime, so the real problem is the link to PelriNo.BO.Banking. That link ties the calculator to one document type, even though the lookup goes through TypeInfo and would work on any class with a MultiPayments member. I'll take the names from the ISupportMultiPayment and IPaymentMethod interfaces in PelriNo.BO.MultiPayment instead. That expresses the real contract and removes the banking import.

The strings stay the same ("Amount", "MultiPayments"), so PaymentCollection should behave as before, provided the interfaces declare members with those names. That still needs a check. TotalCashAmountCalculator needs the identical change. The other edits in this batch, such as Modules and ModuleValue1 becoming ModuleValue, are separate work. A test should confirm the cheque total is unchanged for PaymentCollection and also sums correctly on another type that implements ISupportMultiPayment.